The comments in BlockPrizeView, and in related UI scripts, restate what the code already makes plain. One gives a worked "X3" example, another explains that binding turns the count label on. This noise makes the files harder to scan. I want these redundant comments trimmed while behaviour stays exactly the same.

BlockPrizeView's summary describes the count format as "X" followed by the number and then adds an example, count 3 shown as "X3". BindBlock carries a two-line comment saying the count label is switched on so binding always makes it visible. That comment only repeats _countText.gameObject.SetActive(true) followed by Count = blockModel.Count. I am keeping the summary's one-sentence description of the format, because it says something a reader would otherwise have to dig for. I am dropping the example and the BindBlock comment.

The same kind of narration runs through the top panel script, in Awake, Start, Update and the energy-reward paths. It covers the VIP multiplier arithmetic, the first-run accumulation date and the timer restart below the cap. I am trimming those comments in the same pass so the style stays consistent. This is a comments-only change: no statements, conditions or calls are touched. No test needs changing, and existing behaviour should compile and run identically.